The documentation in the test base class AppTest no longer matches how it behaves. Its summary says each test's forms run on a thread of their own, but they run on the UI thread. The summary for the temp folder sits on the dialog callback, so the callback carries two summaries and the folder field carries none. The class also offers a way to queue "No" answers for Yes/No message boxes that adds complexity. I want every Yes/No box simply answered Yes and the comments to describe the class accurately.

Today AppTest answers message boxes from its form-watching code. It records each box's msgbox_text in Messages. For a YesNo box it takes the next entry from the Answers queue, or Yes if the queue is empty. Any other box gets OK. On the comment side, "A fresh folder for the test's files." sits directly above OnDialog, which already has its own summary. So OnDialog shows two stacked summaries and Dir has none. The class summary also says forms run on a thread of their own, which is wrong because they run on the UI thread.

I want to drop the Answers queue entirely, not just document it better. A test that needs a No can probably be written another way. Keeping a queue whose leftovers silently fall back to Yes invites tests that pass for the wrong reason. Before removing it I need to search the test classes for any Answers.Enqueue. Any test that relies on it has to be rewritten, or it will fail to compile. With the queue gone, the YesNo branch becomes a plain choice between Yes and OK, and the Messages summary should say that every box is answered Yes or OK. The stray folder summary moves down onto Dir, and the class summary should say the forms run on the UI thread.

The Files queue for file dialogs and the OnDialog hook stay as they are. No test needs to pin the removed behaviour. It is enough that existing tests still build and that a confirmation box shows up in Messages and proceeds as if the user clicked Yes.